The loop in EnvObstacleCar that picks the waypoint path nearest to the car names its variables maxDistance and maxIndex, even though it searches for the smallest distance. Anyone reading it at first thinks the car picks the farthest path. Rename them so the names say what they hold, and keep the behaviour exactly as it is.

When _waypointList has entries, the code scans every path. For each one it takes the distance from transform.position to that path's first point plus its localPos, leaving out localRot. Whenever maxDistance is greater than that distance, it stores the index and the distance. So it already finds the minimum distance, starting from a bound of 1000f. The index it keeps then sets _pointPosList, _pointPosition and _pointQuat. The logic is right. Only the names are wrong, and the comment above the loop already says it looks for the nearest point. I rename the variables to minDistance and nearestIndex and update every use in the loop and in the three assignments after it.

I leave everything else alone: the 1000f cap, the strict comparison, the fallback to index 0 when no path is closer than the cap, and the distance that ignores rotation. Changing any of these would change which path a car takes, and that is not the goal. The names are local, so nothing outside this block needs to change. A test, if one is added, should check that a car placed near one of several paths gets that path's posList, and that it gets index 0 when every path is more than 1000 units away.